In the playtest wall scan, the local variable that records the largest single bend during the surface walk is called `mergeAngle`. Nothing is merged, so anyone reading or tuning the candidate filter has to work out from the comment and the loop what the value actually means. The variable needs a name that says it is the biggest per-step change in the surface normal. The explaining comment should use the same name. The scan's behaviour, its thresholds, its scores and the contents of the candidate file must stay exactly as they are.

For each mesh sample that passes the first raycast, the scan walks up the surface from the hit point. It takes up to 26 sphere-cast steps of 0.45 units. The walk stops when a step's normal has a dot product below 0.55 with the previous normal, or when the new normal's y falls outside [-0.62, 0.6]. Each step that is kept adds `Vector3.Angle(n, ah.normal)` to `turn`, rotates `up` with the normal, and updates `minY` and `path`. It also updates `mergeAngle` to the maximum of itself and that step's angle. So `mergeAngle` is simply the largest single bend seen along the walk.

That value appears in only one place, the candidate gate. In rough mode it must be under 35. In normal mode it must be under 40, alongside the distance, path and total-turn limits. It does not feed into the score. The comment above the loop already describes it as the value that "keeps the largest single bend", and the comment after the loop speaks of "no single step above 40". The code and the prose use different words for the same thing, and "merge" suggests joining geometry or candidates, which this code never does. That mismatch is the whole problem. Someone adjusting the 35 or 40 limits could easily mistake what they are bounding.

I'll call it `maxBend`. It reads as a partner to `turn`: `turn` is the sum of the bends and `maxBend` is the largest one, and the comment can say exactly that. I considered alternatives that the code itself suggests. `maxAngle` is vaguer, because the walk also tracks normal y and the dot-product cutoff. `maxStepTurn` is accurate but long in a file where everything is already packed onto single lines. I also considered leaving the name and only improving the comment, but the comment above the gate line with the 35 and 40 comparisons does not name the variable, so the name itself has to carry the meaning there.

This is a pure rename of a local, so the edge cases concern keeping behaviour identical. The initial value stays 0f. If the first sphere cast fails, the walk ends with `maxBend` at 0, which passes the bend check. That candidate still fails on `path`, as it does today. I need to check that no other `maxBend` exists in the enclosing method or in a captured scope, where it would clash or shadow. The declaration shares a line with `turn`, `minY` and `path`. I'll change only that one token so the other initial values stay untouched.

Every use has to change together: the declaration, the `Mathf.Max` update inside the loop, both branches of the rough/normal gate, and the comment that names the variable. The `WallCandidate` fields and the lines written to RealWallCandidates.txt do not use this value, so the output format stays the same. Separately, a parameter in the effects code is being renamed from `r` to `cutRight` in the same spirit. The two renames are independent and only share the aim of making names say what they hold.

A test should confirm that nothing observable moves. On the same scene and seed, the `REAL_WALL_SCAN` log line should report the same checked and candidate counts, and RealWallCandidates.txt should list the same top 30 entries in the same order. The real-curved-surface check should pass or fail exactly as before. A build with no leftover references to the old name confirms that the rename is complete.